The key-derivation routine that expands a password and salt into key material over repeated hash rounds is very hard to follow. Its locals are called num, num2, array, array2 up to array7, and so on, so a reader cannot tell the salt block from the password block or the digest from the accumulated output. The password-to-bytes helper has the same problem. I want these methods, and the matching derivation and cipher-setup code nearby, to read clearly with meaningful local names. The output bytes must stay exactly the same for every input, because existing keys depend on them.

Here is what Derive does today. It creates the hash algorithm from hashName and takes the digest length as HashSize / 8. It builds a salt block by repeating the salt up to the next multiple of 64 bytes, and an empty salt stays empty. It does the same with the password bytes. GetPasswordBytes encodes the password as big-endian UTF-16 into a buffer of (length + 1) * 2 bytes, so there is a trailing zero pair. The two blocks are joined through a ByteBuffer2 into one input. The round count is the ceiling of count over the digest length. Each round hashes mask and then the input, and rehashes the digest iterations - 1 more times. It then stretches the digest to 64 bytes and adds it, plus 1, into each 64-byte block of the input as a big-endian number, dropping the last carry. Finally it appends the digest to sourceArray.

None of that is wrong. The problem is only that the names hide it. num4 is a byte index and num3 is a running sum-and-carry. array4 is the very buffer that gets mutated between rounds, and array7 is just a copy of the output so far. I am renaming them to digestLength, saltBlock, passwordBlock, passwordBytes, input, roundCount, digest, digestBlock, carry, byteIndex and previous. In GetPasswordBytes the buffer becomes passwordBytes. The same naming pass runs across the related code: DeriveSplit and DeriveKeyCore get totalLength, derived, offset, result, blockOffset and resultOffset. ComputeDerivedKey gets hashLength, blockCount and blocks. The cipher setup path gets fromInputFile, isGcm, isAead, derivedKey, derivedIv and iterations.

I am deliberately not restructuring anything, even where the code invites it. The growing sourceArray is rebuilt each round through StringHelper.CopyArray and two Array.Copy calls, and could be a single preallocated buffer. The repeat-to-64 loops for salt and password are duplicates that could share a helper. Both cleanups are tempting, but each changes control flow in code whose only contract is byte-exact output. Keeping this a pure rename means any reviewer can check it by matching names one for one. Real refactors can follow separately with their own tests.

There are a few things to watch. carry holds both the byte sum and the carried-over bits, and it starts at 1 to give the "+1". The name fits how it is used after the shift, but I keep the start value and the shift exactly as they are. The explanatory comment above the addition loop still mentions array4. After the rename that name no longer exists in the method, so the comment needs a look to avoid pointing at something stale. passwordBytes appears as a local in both Derive and GetPasswordBytes, which is fine because they are separate scopes. I should still check that names like input or digest do not shadow fields on the class and silently change which value is read.

Beyond this method, the derivation and cipher classes get the same treatment. They must compile, and no public signature changes. Only locals are renamed, so callers such as DeriveIterated and DeriveSplit are unaffected.

A test should pin the output before and after for fixed inputs. The cases are:
- an empty salt and an empty password
- an 8-byte salt and a 70-byte salt, to cover both padding sizes
- a count that is not a multiple of the digest length, such as 24 bytes with MD5's 16-byte digest over two rounds
- iterations equal to 1, so the rehash loop never runs
- input whose blocks overflow, so the dropped final carry is exercised

Comparing the results against values captured from the current build confirms the rename changed nothing.